When a Facebook sign-in is already running, callers whose sign-in waits behind it get a null result. AppController then crashes reading loginResult.IsSuccess, and registration analytics logs the wrong outcome. A failed profile-picture fetch also crashes when its result is cached. Waiting callers should get a real success or cancel result, and both paths should stop crashing.

Right now WaitForSigninToComplete polls until the other sign-in finishes and then calls handler(null). AppController's ShowLoginUI callback reads loginResult.IsSuccess, so a queued caller hits a null dereference. The analytics call passes loginResult == null, which is always false whenever the call succeeds, so completed registrations are logged wrongly. The other sign-in's own result is not stored, so I can't pass it on. Instead I infer it from currentState: if the manager is still ManagerState.Initialized, the sign-in didn't get through and I report ResultWithCancelled(). Otherwise I report ResultWithSuccess(). I'll update the summary comment to say this, and AppController should log IsSuccess.

Separately, the profile-image callback caches image.texture without checking image. A Graph error gives no sprite, so I guard the cache write with a null check. loggedInUserProfileImage is still assigned either way. Tests should check that a queued handler gets a non-null result that matches the state it ends in, and that an image fetch error skips the cache.